The ConstractorController code uses unclear local variable names that make it hard to read and maintain. Names like temp, temp1 and id16 say nothing about what they hold. A flag called isNew is set to true when a matching part model is found, which reads as the opposite of its meaning. Anyone reviewing the part-merging or quality-upgrade logic has to stop and work out what these variables mean. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same, because this is a readability cleanup only.

In ConstractorController several locals carry names that hide their role. When building InvGameItem entries from partModels, the result of InvDatabase.FindByID is stored in temp in one loop and temp1 in the other, though both are simply the base item for the part. In the upgrade path, id16 holds the current quality plus one. It is compared against each item's quality and later cast to InvGameItem.Quality for the new item, so it is really the next quality level. In the counting loop, isNew becomes true when an existing PlanePartModel with the same partID and quanlty is found, and !isNew then creates a new model. That name inverts the logic for the reader.

I'll rename them to baseItem, nextQuality and found. A name like matched or existing would also fit for the flag, but found reads most directly in "if (!found)". I'll keep baseItem in both loops rather than numbering it, because each declaration sits in its own block. The other two renames are also local to their loops or method. I won't touch odd names such as quanlty or the class name itself, because they are fields or types that other code probably depends on. Changing them would widen the scope beyond a local cleanup.

Every use of each variable sits inside the same method, so nothing else needs to change. I should check that baseItem doesn't shadow a field or another local in those scopes, since InvGameItem exposes a baseItem member, but member access through gameItem is unaffected. A test should show that merging duplicate part models still increments count and that upgrading still yields an item at quality plus one. Both outcomes should match the current results exactly.